The client view model has no way for the client view to print a client card, to start a new document from a template, or to fill a client's person data from the population register by social security number. The view cannot offer these actions, so users have to go elsewhere or re-enter data by hand. The view should get three actions. Print card works whenever a client is loaded. New document from template works only for a client that has been saved. Fetch person data works when a client is loaded and the lookup is possible for that client in the current context.

Right now the view model's constructor uses the configurator to build commands for favorites, the IKryss dialog and jumping to a person. It then exposes them as ICommand properties with private setters. There is nothing for printing the client card, creating a document from a template or pulling person data by SSN, so the view has nothing to bind to. The work itself probably already lives in tasks that can be resolved from the container. Those would be IPrintClientCardTask, INewDocumentFromTemplateTask and IGetPersonDataFromSsnTask, and I still need to check that all three are registered and have the signatures I expect.

I'll follow the same pattern: build three commands with configurator.CreateCommand in the constructor, add three read-only ICommand properties next to JumpToPersonCommand, and write private execute/can-execute methods. Each execute method resolves its task from Container when it is invoked instead of injecting the task through the constructor. That keeps the constructor signature unchanged, so its callers are not affected. The other route would be what openIKryssDialogTask does, with the task held as a field. That would widen the constructor for three rarely used actions.

The guards are where I need care. Printing only needs Subject != null, so an unsaved client can still be printed. Making a document from a template needs a saved client, so I check Subject.Id > 0, the same test FavoriteCommand uses. The person-data lookup hands over to the task's own CanExecute with Subject and clientFacade.Context, behind a null check on Subject. That can-execute runs a container resolve each time the command manager requeries. It should be cheap, but I'll note it. Each execute passes the current Subject along and assumes the guard has held.

Tests should check that all three commands are disabled when Subject is null. The template command should stay disabled for a client with Id 0 and become enabled once the Id is positive. The print command should be enabled for any loaded client. The person-data command should follow whatever the mocked task's CanExecute returns. Running each command should call Do on the resolved task with the current Subject, and for the SSN task also with the facade context.